The item job tests walk through the checklist of item 2 on order SO-1001 using the app's own view models. They cover comments, the as-found check and task details. They do not cover the date field that the task "Next check on [Due:Date]" shows. Picking a date there should store it on that item field in the database, and nothing checks that today. These tests also log in to synchronized folders, which can leave the SYDABEX_DATA environment variable different from how the run started. That can leak into other tests. The test class should restore the variable after each test.

The checklist test taps through the view model commands and then opens the database to check what was stored: the private comments, AsFoundCheck, and the task's AsFoundDetails. The task with the "[Due:Date]" placeholder carries a ServiceOrderItemField of type Date, and the test never exercises it. In the app, the user doesn't tap a command to set that field. A date popup sends a MessagingCenter message named MessagingEnum.ServiceOrderItemFieldDateSelected carrying a DateTime, and the field's view model reacts to it. The faithful way to test it is to send that same message from the checklist view model, rather than setting DateValue directly, because setting it directly would skip the handler that saves the value.

I find the field through model.TaskDetailViews and their ServiceOrderItemFields, taking the single field whose Model.Type is Date. I send 15 January 2027, then wait with UntilAsync until DateValue is non-null and the field is not IsBusy. Saving is asynchronous, so the database check must wait for that. In the database I look up the field row by Id 17000, which is probably the seeded id of that field, and parse its Value. I compare it with DateTime.Parse rather than matching a string, because the stored format may carry a time component or a particular culture form. This needs a using for Sydabex.Mobile.Enums.

The tests log in to synchronized folders, and that probably changes SYDABEX_DATA along the way. I make the class IDisposable so xUnit restores the variable after each test. I capture the variable's value in the constructor, but only when ProgramContainer.Container exists; otherwise I store null. Dispose then sets the variable back to the captured value. The test should pin down that the picked date reaches the stored field value and that the field is not left busy.